When the splash screen's background worker finishes with an error, we have no test showing what the user sees or whether the application still starts. A test should pin this down: the worker's error message appears to the user as "Hiba: " followed by the exception text, and startup is reported as not allowed.

The test class already swaps in an Uzenetek collector, so the message boxes the app shows can be checked by their text. ElveRo.BuilderContext raises a Finished event whose Result probably says whether startup may continue. Its completion handler, ChangeDatabase, is non-public and takes (object, RunWorkerCompletedEventArgs). Running a real BackgroundWorker in a test would be slow and timing-dependent. So I call that handler through reflection, passing a RunWorkerCompletedEventArgs that carries an Exception. That gives me the error path directly and keeps the test deterministic. I select the overload by its exact parameter types so a same-named method cannot be picked by mistake.

The assertions check that exactly one message, "Hiba: a munka hibája", is shown, and that Finished reports false. I keep the result as a nullable bool, starting at null. That way a handler that never raises Finished fails the test, rather than looking the same as a false result. The test needs System.ComponentModel for the event-args type. No production code needs to change.